The print templates picker dialog (control_PrintTemplatesPicker, in Assets.Application.Dialogs) no longer builds cleanly. Its references to the shared localization singleton through the bare name `Language` probably no longer resolve to Assets.Common's `Language` now that other names in the project have moved around. The dialog should keep working as before: localize its layout, label its three template columns and title its edit window with the same localized texts. Other dialogs in the same namespace have the same issue and need the same outcome, so the whole application compiles again.

Right now the picker's constructor calls `Language.Instance.ApplyLocalization(LayoutRoot.Children)` and then builds three `DataGridTextColumn`s. Each column's header comes from `Language.Instance.GetLocalizationText` with the keys Table_Template_Default, Table_Template_System and Table_Template_Description. Further down, the edit window title is fetched the same way with the key "Window_Prining*Options_Edit_Title". All of these rely on the bare name `Language` binding to `Assets.Common.Language`. As other parts of the project change their usings, for example toward `using static` imports of Utility and Service.Base, that bare name probably becomes ambiguous or binds to something else. I still need to check exactly which other `Language` symbol is now visible here.

The narrowest fix that doesn't depend on how using directives resolve is to write `Assets.Common.Language` out in full at every call site. Shuffling this file's using list is the alternative, but it could break on the next move in another file. An alias might also work, but it would differ from what the sibling dialogs are doing, since they spell the name out fully (or as `Common.Language`). I leave the localization keys untouched, including the odd-looking title key with its asterisk and spelling. They must match whatever the resource table holds, and changing them would turn the title into a missing-text lookup. The column bindings, `IsReadOnly`, `AutoGenerateColumns` and the event hookups stay as they are.

Other files in Assets.Application.Dialogs make the same bare `Language.Instance` calls, so each one needs the same qualification. I should search the whole project for remaining unqualified uses before building. A check should open the picker and confirm three things: the layout texts are localized, the three column headers show the localized strings for their keys, and the edit window carries its localized title. The grid should also still list the template summaries when `OnGotPrint_TemplateSummary` fires.